When an operator manually changes the status of a daily report ("Reporte Diario") on the maintenance screen, the status is not saved through a routine dedicated to daily reports. It should update the daily report identified by company RUT, signature date and sequence.

Today the manual status change calls pnuc357 with four values: the company RUT from AV38VariaveisGlobais, AV35GridRptDtaAssinatura, AV36GridRptSeq and AV48NovoRptStatus. pnuc357 is probably a general status routine rather than one written for daily reports. The supporting work in the project now gives daily reports their own handling. SDTChavesRepDiario gains RptDtaAssinatura, RptRucEmi and RptSeq, and plog003 writes a log entry carrying the report's signature date and sequence. So the status update should also go through a daily-report procedure, prpt005.

I will keep the call site's contract as it is. The same four arguments go in the same order. The status is still saved under the company RUT from the global variables, not the grid's RUT. The grid's RUT still only feeds the key list and the message text. The %1–%4 message that follows stays as written. I still need to check that prpt005's parameter order and types match this call. A test should confirm that the status change lands on the row with that company RUT, date and sequence, and that no other row changes.